Local variable names in the UI scripts are confusing. The compass script calls the arrow image "ImageGui" and the player "pPlayer", and other scripts use leftovers like "OldHealthTalk" or "chest1" in the world2 branch. Rename them to say what they hold, so the scripts read clearly, with behavior unchanged.

In compass_rotation's Update, a RawImage is fetched from the "compass_arrow" object and the "Player" object is looked up. The arrow's z rotation is set to the negative of the player's yaw. The names ImageGui and pPlayer don't match that: one is a generic label and the other carries a stray prefix. I'll rename them to Arrow and Player. That is purely local. Player shadows nothing here, and using the type name GameObject next to it stays unambiguous. The UI:: alias, the per-frame Find calls and the rotation math stay as they are.

The same cleanup applies elsewhere. In final_boss_walls, HealthBar, HealthBarBase and BossText replace names that don't describe the UI parts. The icon menus get chest, coin and map in each if-block, which is fine because each block has its own scope. Since only names change, no test needs new behavior. The compass should still give a z rotation of -90 at yaw 90, and the project must still compile.